The number of maps, five, is written as a literal in several places: the radar map sprites, the map prefabs, and the per-map spawn point setup in GameHost, plus the menu test. When maps are added or removed, every copy has to be found and edited by hand. The count should come from one shared definition so the scene setup and tests stay in step.

Right now GameHost builds the radar sprites radarMap1..radarMap5 with Enumerable.Range(1, 5). It builds gs.maps from MapPrefab the same way, and it loops n from 1 to 5 to create the PlayerPos and GangstersPoint points. GameData already holds per-map data such as mapNames, and the map count belongs next to it. I'll add a MapCount there and use it in all three places. I could derive the count from mapNames.Length instead, but that ties the scene setup to the shape of an unrelated array, and a named count reads more clearly. The bounds have to keep the same meaning: Range(1, count) produces 1..count, which matches the inclusive loop, so the sprite names and point names stay as they are.

The menu test loops over mapBtn1..mapBtn5 with the same literal, so it should use GameData.MapCount too. The match test has a similar magic number, the step size 1/30f, which I'll replace with GameHost.Dt. I still need to check that the map buttons and unlock save data are really sized by the same count. A test should confirm that every map button from 1 to MapCount selects the matching map name.